Keyboard scrolling on these forms misbehaves. Page Up/Down and the Up/Down arrows only scroll the form when a horizontal scrollbar is showing, so a form that only scrolls vertically ignores them. When they do scroll, the form also jumps back to the far left, losing any horizontal scroll the user had. The same problems affect Page Up/Down inside an UltraTextEditor's edit box. Vertical keyboard scrolling should work whenever the form can scroll, and it should keep the current horizontal offset. Users navigating long forms by keyboard rely on this.

In the command-key override, the whole scroll block is guarded by GetScrollState(2). In ScrollableControl the scroll-state flags are bit values, and 2 is the flag for a visible horizontal scrollbar, not a vertical one. The comment reads "True if it has scroll", but the test actually means "has a horizontal bar". A tall, narrow form with only a vertical bar never reaches the Page Down, Page Up, Down and Up branches, so those keys fall through to base handling. The key-down handler for the UltraTextEditor case has the same GetScrollState(2) check, so Page Up/Down fail there too on vertically scrolling forms.

The second fault is in how each branch rebuilds AutoScrollPosition. The existing comment already explains that the getter returns negative offsets and the setter expects positive ones, and Y is correctly negated. X is passed through unchanged, though, so a horizontal offset of, say, 80 reads as -80 and is written back as -80. That clamps the form to the left edge on every vertical step. The fix is to negate X in the same way, in all six places that set the position.

For the guards I use the named constants instead of the bare 2. In the command-key override I accept either bar being visible, because the Right/Left branches that follow live in the same block and probably scroll horizontally. Those branches still need a look to confirm they handle the sign conversion correctly. In the UltraTextEditor handler only Page Up/Down are handled, and both move vertically, so checking the vertical bar is enough. I could have tested the AutoScroll flag or compared DisplayRectangle with ClientSize instead. Using GetScrollState with the right flag is the smaller change and keeps the existing intent.

Edge cases follow from this. When only the horizontal bar is visible, the command-key branches still run. Setting Y beyond the range should be clamped by the framework, which probably makes these calls harmless. Stepping above the top gives a negative Y, which should clamp to 0. Tests should cover three things. On a form with only a vertical scrollbar, Page Down moves the position by 50 and the Down arrow by 5. On a form already scrolled horizontally, Page Down and the Up arrow leave the X offset unchanged. Inside an UltraTextEditor on a vertically scrolling form, Page Down scrolls the form and marks the key as handled.